The trader investment tests check only that a later-map gem offer asks at least one whole gem when the player holds few gems. Nothing checks the other end: when the player holds many gems, a gem offer on a later map should still ask a whole-gem total within that map's gem investment cap. Without that check, an offer that asks for too many gems could go unnoticed.

Today the later-map gem test for the Japan margin trader spends the player down to 3 gems. It then asks RecommendBuyTraderInvestmentNew for an offer on the gem investment from GetTraderInvestmentList(0). It asserts a BuyPrice of 1 and a TotalBuyPrice of 1, and a TargetPrice equal to BuyPrice times CoinPortionBuyMultiplier. That pins the lower bound only. The upper bound comes from the world map's MinGemInvestmentCap and MaxGemInvestmentCap, and no test covers it. I want one test that covers both ends, so I'm renaming it to say it asks whole gems from one up to the gem cap.

I'll keep the low-gem assertions as they are. Then I reject that offer with RejectBuyTraderInvestment(offer, false) so the trader can be asked again. I give the player 1000 gems with EarnGem and recommend again from the same gem investment, which I pull into a local so both calls share it. I assert that TotalBuyPrice falls within the Japan map's range using GetWorldMap(WorldMap.Japan). I use InRange rather than an exact value because the recommendation is probably randomised between the two caps. Whether rejecting fully resets the trader's state before the second recommendation still needs a look. The class summary should also mention the gem cap.